After a mission is handed in, the save that results from it should be listed among the tier snapshots on the Manage Saves screen. Today there is no check that a handed-in checkpoint shows up there. Players should be able to find and restore that point later.

In MissionTests, the existing tests drive the game through HostTests.Play with scripted input: they start a new game or an accepted mission and then read the screen. Nothing checks what happens to saves once a mission is handed in. The expectation is that handing in Scrap Run records a checkpoint that later appears in Manage Saves under Tier Snapshots. The entry should read "Maverick (L1/Deep Forward A)". Whether the game already writes that snapshot, or only does so after some other change, still needs a look in the save code.

The test uses one data folder from HostTests.NewDataFolder across two Play runs. The first run hands in the mission, and the second is a fresh session that loads from the same folder. That way the test shows the snapshot is stored on disk, not just held in memory. The second run waits 120 frames before clicking Manage Saves so the menu is ready. It then asserts the exact button line, newline included, so a label with the wrong name, tier or location fails.